In the UI test base class, the code that points the default web proxy at a loopback port is written out twice: once when serving a folder and once when forcing offline mode. I want it kept in one place, so that the URL format or proxy setup can change in a single spot without the two copies drifting apart.

Right now `Serve` starts a server on port 0 and sets `WebRequest.DefaultWebProxy` to a new `WebProxy` aimed at 127.0.0.1 on the server's `LocalEndpoint` port. `Offline` does the same against a throwaway `TcpListener` bound to `IPAddress.Loopback`, then stops that listener so requests go to a dead port. The two expressions match except for the listener used. Since `Serve` passes `server` as a listener, `Server.Start` probably returns a `TcpListener` or a subclass. I need to confirm that before I change the call.

I'll move the expression into a private shared helper that takes a `Sockets.TcpListener`. It reads no instance state, so shared fits. I'm leaving alone the part of `Offline` that starts and then stops the unused listener, because it has a different purpose from `Serve`. Behavior should stay exactly the same, so the existing UI tests covering served and offline paths are what should pin it down.